The image window user control no longer compiles. Its using directives point at namespaces the build cannot resolve, some appear twice, and a few aliases are unused or ambiguous. Several handlers raise events under names that do not match the events the class exposes. The right-click handler reads the mouse position through a name that resolves to the wrong thing. Consumers need the control building again, with error notices, play and record status, image refresh, right-click and face-thumbnail events still reaching subscribers exactly as before, and the right-click menu opening at the cursor.

The file opens with a long using block that references ASM970.Lib.Registry, ASM970.Lib.XMLAll and Lib_FaceDetection, some of them twice. It also defines aliases for MappingMode and for ToolTipIcon from ASM970.Lib.ResolveHost. The build probably cannot resolve those namespaces in this project. The duplicates are noise either way. Nothing in the body I am touching uses the two aliases. The neighbouring source files in the same namespace have the same kind of stale imports, so I clean them together rather than patching one file and leaving the build broken next door.

The second group of errors is the event raises. The error path raises OnSendError, the play-status callback raises OnSendPlayStatus, and the record-status path raises OnSendRecordStatus in both the timed branch and the no-time branch. The image refresh path dispatches UserViewImageRefresh, the right-click path raises OnMouseButtonDown, and the face-image callback raises OnSetFaceImageCall. These do not line up with the events the control presumably declares and that callers subscribe to: MyOnError, MyUserViewPlayStatus, MyUserRecordStates, MyUserViewImageRefresh, MyUserViewRButtonClicked and FaceThumbOperateEventHandler. The trace text in the refresh path already says "BeginInvoke call(MyUserViewImageRefresh)", which supports those names.

I will rename the call sites to the declared events rather than add new events under the old names. Adding events would compile, but nothing subscribes to them, so errors and status changes would silently go nowhere. Each null-check-then-invoke pattern stays as it is. The refresh path keeps dispatching through Dispatcher.BeginInvoke with a new NONEArgs. The record-status branch keeps its isVisible condition. The sibling control's double-click and mouse-wheel raises get the same treatment with MyUserDblClicked and MyUserViewMouseWheel.

The Cursor problem is subtler. There is an alias mapping Cursor to System.Windows.Forms.Cursor. Inside a WPF control, though, the bare name Cursor most likely binds to the inherited Cursor property, which is a WPF input cursor with no Position. That would explain why Cursor.Position fails to compile even with the alias present. I will fully qualify it as System.Windows.Forms.Cursor.Position in the right-click handler, both where it reads sX and sY and where it computes m_posFaceSelect via PointToClient. Removing the alias would not help, and renaming it would only move the ambiguity. I leave the alias itself alone.

The handler constructs a PopupWindow and calls setFaceVisibility, setIntelliViewVisibility and setFaceFilterVisibility on it. That window has to exist with those members and with the action and close events the caller probably hooks. The designer-side partial class for the view also needs its _contentLoaded field so InitializeComponent compiles. Beyond this file, I still need to look at whether other code raises or subscribes to the old event names, and whether anything used the dropped aliases.

Verification comes first from the build itself: the project must compile with no unresolved namespaces or missing members. Beyond that, a test should subscribe to each renamed event and confirm it fires. That means an error notice carrying ErrorMes and ErrorCodeFull, play status, record status in both the timed and untimed paths, image refresh arriving on the dispatcher, the right-click args carrying button, shift and coordinates, and the face-image callback returning true with the bytes and opeNo forwarded. A right-click should also open the popup near the screen cursor position.